The live-update pages do not agree on what the service version is. The self-update screen picks the old V1 installer when the service is "not installed", using a return code rather than a version. Other pages compare against several unrelated version types. The service generation (1, 2 or 3) should be read the same way everywhere, so every screen agrees on whether the old V1 path applies.

Right now both places in this sub-page compare `LiveUpdateManager.Instance.currentServiceVer` with `firstLevelRTCodeModel.CatLRTCode.SERVICE_NOTINSTALL`. That is a result code, not a service generation. So the V1 branch is tied to "service not installed" and not to "service is generation 1". The sibling pages have the same problem in other forms: `LiveUpdateServiceVer.Unknown`, `ServiceVersion.V1`, `default(ServiceVersion)` and `ALUServiceVersion.V1`. Those probably don't even name one enum. I'm adding one ordered enum, VER1, VER2 and VER3, in the shared `LorneTor` namespace. Here both conditions become "VER1, or `ServiceVersionStr` lies in [`V1InvalidVersion`, `V1MinimumVersion`)". Keeping the not-installed check and adding a separate VER1 test would keep two meanings tangled. It would also break the `>=` ordering the other pages depend on.

The exe choice and the URL choice in `downloadDriverProgress` must use the same test, so I change both sites together and update the comment. A version that fails to parse still takes SelfUpdate.exe unless the service is VER1. Elsewhere, "V1 or later" checks turn into ">= VER2", the old Unknown or default cases become VER1, and the stale usings go. A test should check four cases: VER1 with an out-of-range version takes the V1 path, VER2 or VER3 with an in-range version also takes it, VER3 out of range takes SelfUpdate.exe, and the download URL always matches the exe choice.